The story side of the game cannot be exercised in the generated scenes yet. The pause menu's Notes tab is an empty window, so the houses journal (locations, houses, tenants, hints) has no place to appear. Phone calls have no window in the pause canvas to open into. The HUD lacks the story overlays for quick calls, goals, discovered hints, done requests and tutorial notices. The player also has no audio listener. The scenes should host all of these, so that the story, calls and house journal can run end to end.

Right now the scene builder gives the pause menu four windows. Items, Skills and Options each get a dedicated builder, but notesWindow is only a plain Window<CanvasWindow> named "Notes". The pause canvas sets tutorialWindowContainer but never dialogWindowContainer, so a phone dialog has nothing to show in. The HUD builds the phone-notify and hintable-notification huds and the tool wheel, but none of the story huds. The player gets a weapon handler and inventories and no AudioListener, so scene audio probably goes unheard, or Unity warns that no listener exists.

I plan to keep the story-specific construction in a separate partial of Scenes, alongside a matching Data partial that builds the houses, locations, waypoints and storyline. In this file I only add calls. Notes becomes Houses(menu.transform), which still builds a window named "Notes" but as a HousesWindow with its info, loot and jobs tabs. That keeps the tab name the pause menu already lists. dialogWindowContainer gets Phone(pause.transform), which returns the PhoneCanvasWindow's GameObject. I set it right after the tutorial container, before the reflective loop over PauseCanvasWindow fields, so the loop sees it filled in. StoryHud(hud.transform) goes after the hintable hud and before the tool wheel. I could have inlined a CanvasWindow and filled it ad hoc, but HousesWindow needs typed fields such as its containers, spots and tab buttons, so a typed builder is cleaner.

Adding the AudioListener on the player is a one-liner, but I still need to check that no camera already carries one, so the scene never ends up with two. A test should build the scene and check three things: notesWindow is a HousesWindow, dialogWindowContainer is non-null and holds a PhoneCanvasWindow, and exactly one AudioListener exists.